The line collection used when laying out formatted rich text is still typed for function dictionaries, and its total-height property sums the wrong member. Laid-out lines cannot be stored in it or measured. It should hold text lines and report their combined height, so that drawing and fitting formatted content into a height work.

Today DeviceCollection derives from Collection<FunctionDictionary>, and BatchBuildGroup adds up ReplaceDeployment over every item. The new formatted-content layout, ReduceContext in PdfFormattedContent, builds Partition lines and adds them to a DeviceCollection. The drawing code reads MaxLineAscent, MaxLineHeight, NewLine, NewPart and Paragraph from those lines. With the current element type none of that compiles, and the summed member is not a line height at all. The fix is to make the element type Partition and sum MaxLineHeight instead. The doc comment should say MaxLineHeight too. I am keeping BatchBuildGroup as a plain loop that starts at 0, so an empty layout still gives 0.

Other callers of DeviceCollection or BatchBuildGroup that still expect FunctionDictionary items probably exist and need a look. A test should lay out a few paragraphs and check that BatchBuildGroup equals the sum of each line's MaxLineHeight, and that it is 0 when there are no lines.